In the RmmAdapter code, the dictionary returned by request.GetParams() is held in a variable named just `p`, in two places. Readers have to go look up what `p` holds. It should get a descriptive name, in line with the naming cleanup elsewhere in PME.Adapter. Behaviour must not change.

Two methods store the result of request.GetParams() in a local called `p`. One reads the "guid" key, splits it on commas and adds a Patch for each entry. The other, GetOutputFileNameFromParams, reads "outputFileName" and then checks whether the path is absolute. The name `p` says nothing, and the neighbouring adapter code already uses `requestParams` for this same kind of dictionary. So I am renaming both locals to `requestParams` to match it. This fits the other renames in the same cleanup, such as `enr` to `patch` and `clientAdapterTypeKey` to `clientAdapterTypeName`.

Each local is scoped to its own method, so nothing outside these methods needs to change. I also need to make sure no other local or field named `requestParams` is already in scope in either method, so the new name doesn't clash or shadow anything. The logic, keys and split character stay exactly as they are. Existing tests for guid parsing and output-file resolution should keep passing unchanged. No new test is needed.